Domain-model entities whose `subViewportDraw` is overridden in C# don't reliably get that override called when the native graphics system asks them to draw per viewport. Viewport-dependent graphics come out wrong or missing. Native callbacks should reach the entity's own `subViewportDraw` in every generated domain-model class.

Right now every `SwigDirectorMethodsubViewportDraw` wraps the native viewport-draw pointer with `Helpers.GetRXObject<OdGiViewportDraw>`. It then calls `subViewportDraw` through a cast to `OdGiDrawable`. If the derived classes redeclare `subViewportDraw` (hiding rather than overriding), that cast binds the call to the `OdGiDrawable` member. The class's own version, and any user subclass of it, is then skipped. That is probably what happens in the generated hierarchy, but I still need to confirm how the method is declared down the chain. Calling it on `this` binds to the most-derived declaration visible from the class, which is what a director callback should reach.

The casts are written in several styles across files: fully qualified, `global::`, bare `OdGiDrawable`, and `(this)` in parentheses. I'll fix all of them the same way, including the files not open right now. The argument wrapping and the `OdEdEmptyInput`/`OdEdOtherInput` catch blocks stay as they are. I should check that calling through `this` can't bounce back into native code and re-enter the director, which would loop. A test should subclass an entity, override `subViewportDraw`, and trigger a native viewport draw. It should assert that the override runs exactly once and that thrown `OdEdEmptyInput` errors are still mapped to native errors.